Extracting an archive into memory fails when the native unzip library reports the same entry more than once. This happens when it delivers a large file's uncompressed data over several callbacks, and the result is an exception instead of the file contents. The in-memory extraction should instead hand back one complete byte array per entry, with every chunk kept in the order it arrived. Separately, the "A" parameter structures used for comments, preprocessing and memory unzipping should always be marshalled as single-byte strings, so file names and comments come through intact.

In the callback handler, the XM_UNZIPPINGMEMORYFILE case marshals lParam into xcdUnzippingMemoryFileParamsA and copies dwDataSize bytes from pbUncompressedData into a fresh array. That copy is needed because the native buffer is only valid during the callback. The array is then stored with DicbufMemo.Add under szFilename. Add throws on a duplicate key, and the comment says so. If the library calls back repeatedly for one entry with successive pieces of data, the second call blows up. I want to keep the copy and, when the name is already present, concatenate the new bytes onto the existing array under that key. I'll use TryGetValue, allocate a merged array and BlockCopy both parts, so arrival order is preserved. Replacing the value would silently lose earlier chunks, so merging is one choice that keeps the data whole. Reallocating on every chunk costs a copy each time. A MemoryStream per entry would avoid that, but it would change what the dictionary holds and what the callers read, so I'll keep byte arrays for now.

The struct attributes matter too. These are the "A" variants holding ByValTStr fields such as szCommit and presumably szFilename. With CharSet.Auto on modern Windows, ByValTStr is marshalled as UTF-16, which misreads the library's ANSI buffers and shifts the offsets of any fields after the string. Setting CharSet.Ansi on xcdZipCommentParamsA, xcdUnzipPreprocessingFileParamsA and xcdUnzippingMemoryFileParamsA fixes the layout and the decoding. Any other "A" structs in the file may still need the same look.

A test should unzip an archive with a file large enough to arrive in several chunks, probably through the library's own chunking, and compare the bytes against the original. Another should check that a small single-chunk entry is unchanged and that a non-ASCII comment reads back correctly.